The address-splitting routine and the contact-loading routine in this model class are hard to read. Variables named `str` (which actually holds a regex, and is reused for a second one), `dep` (the index where the street begins), `fromSql` and `cp` say nothing about what they hold. The queries also carry no-op steps, such as an extra list/enumerable round trip before reversing and a `Select(item => item)`. I want both methods tidied so the next reader can follow them. Their behaviour must stay exactly as it is, including how addresses are split into street and house number.

The address routine splits the input on spaces using a right-to-left regex and reverses the result, so the last word comes first. It seeds the house number with that word. Then it walks the later words, prepending any that contain a digit or are shorter than three characters. It stops at the first word that fails both tests and records that index in `dep`. Every word from `dep` onward is prepended to the street part, which ends with a trailing space. The contact routine joins KONTAKT to KONTRAHENT on the contractor id, orders by DOMYSLNY descending, and adds a ContactPerson for each row to `Address.Contacts`.

Nothing here is broken, but the names get in the way. `str` first holds the space-splitting regex and is then reassigned to the digit regex, so a reader who sees `str.IsMatch` has to trace back to find out what it is. I'll call it `regex`. It keeps the single variable with its reassignment, because splitting it into two is a larger change than this pass needs. `dep` becomes `streetStartIndex`, which is what the explanatory comment already describes. That comment mentions `dep = 3` in its worked example, so I have to update the text too, or it will point at a name that no longer exists. In the contact method, `fromSql` becomes `contacts` and `cp` becomes `contactPerson`.

The redundant calls go as well. `Split` already returns an array, so `.ToList().AsEnumerable().Reverse().ToList()` collapses to `.Reverse().ToList()`. The result is the same list in the same order, because LINQ's Reverse over the array yields exactly what it did over the intermediate list. In the query, `.Select(item => item)` after the ordering is an identity projection. Dropping it leaves an ordered queryable that enumerates the same rows in the same order, so the foreach is unaffected.

I'm deliberately leaving the logic alone. That covers the trailing space on the street part, the `list.ElementAt(i)` and `list.Count()` calls on a List, and the `if (i > 0)` guard inside the loop. Simplifying any of those could shift behaviour or would need its own review, and this pass is purely about readability. The inner Polish comments in the contact method stay untouched.

On edge cases: a null address still becomes an empty string, so Split yields a single empty element. `First()` still succeeds, the house number is empty, `streetStartIndex` starts at 1, and the street stays empty. When every word qualifies for the house number, `streetStartIndex` keeps its initial value of `list.Count`, so the street loop runs zero times as before. I should probably check that nothing else in the file reuses these local names in a way the rename could shadow. I also need to check whether any other part of the project depends on these methods' exact output.

Tests should pin the current outputs so the refactor is provably neutral. "ul. Długa 12 m 5" should give house number "12 m 5" and street "ul. Długa " with the trailing space. A null or empty address, an all-numeric address, and a single-word address should each be checked. For contacts, the test should confirm ordering with the default contact first. It should also confirm the phone fallback from TEL_KOM to TEL and the "IMIE NAZWISKO" name format.